The report binding objects still reach the payroll model through the PaieWorld singleton in the AlteTra.Velnefen layer. That ties the report project to Velnefen for no real gain. The wanted outcome is that report code reaches the model only through AlteTra.Model, so the dependency can be dropped.

Today FilterSuchThat gets the SalarieModel through PaieWorld.Instance.SalariesModel.SalarieModel. The file imports AlteTra.Velnefen.Main only to make PaieWorld resolve, and it already imports AlteTra.Model.Main. The model accessors hang off the payroll model itself. One sibling binding object even casts PaieWorld.Instance to PaieModel before using it. So the Velnefen entry point is only an indirection, and PaieModel.Instance should give the same SalariesModel.

I'll switch to PaieModel.Instance and drop the Velnefen using. I won't keep PaieWorld behind a cast, because the cast still needs the Velnefen reference, and removing that reference is the goal. The same swap has to happen across the other binding objects and report helpers that still import Velnefen or Orchestra namespaces. After that the project reference itself can probably go, which still needs a look.

The anonymisation filter logic stays untouched. A test should confirm that null, empty and non-empty criteria still exclude anonymised salaries, and that PaieModel.Instance is initialised whenever these binding objects run.